When the on-screen keyboard switches symbol sets and the new set has fewer symbols than there are buttons, the switch key loses its label if it currently reads "ABC". The user then can't switch back. Command keys should keep their labels across every switch, whichever label they show.

When a new symbol array is assigned, the setter copies it into m_symbolsArray. It then walks every KeyButton in m_rowsArray, giving each button the next symbol. Buttons past the symbol count are blanked unless their text is "__", "123", "<-" or "Shift". The switch key apparently toggles between "123" and "ABC", depending on which set is active. Only "123" is protected, so when the key shows "ABC" and the incoming set is short enough to reach it, its label is wiped. The user is then stuck in that set.

The smallest fix is to add "ABC" to the protected labels and update the comment to say the switch key can carry either label. A cleaner approach would mark command buttons with a flag instead of matching text, but that touches code beyond this setter. Matching text has a cost: a real symbol "ABC" past the end would also survive blanking, but that seems unlikely. A test should assign a set shorter than the button count while the switch key reads "ABC", then check the label is still "ABC" and the other trailing buttons are empty.